Exporting the data only copies the database file. Anything written during the current session is missing from the exported copy, so importing it into another data folder loses recent notes and settings. The export should contain every write made so far, including this session's.

Today the export copies UserDatabasePath straight to the chosen folder. LiteDB keeps recent writes in its log until a checkpoint, so the copied file lacks them. Changing the copy to include the log file would be fragile, so I want the database wrapper to expose Checkpoint on IDatabase and have the export call it right before File.Copy. There is a second problem in the LiteDatabaseWrapper constructor. It calls Pragma("SAFE", true) first, and LiteDB 5.0 refuses that pragma with a LiteException. The catch then skips the startup Checkpoint and Rebuild as well. I'll run the checkpoint and rebuild first and put the pragma last, so only the pragma is lost when it is refused. I'll also correct the comment to match the new order.

The existing test builds a fresh LiteDatabase by hand, so it never covers this. It should boot the app, create a note and change a setting in this run, then checkpoint and copy the real database file the way the export does. Next it should stage the copy as ".update" for a separate TestAppInfo and open LiteDbStorageService. It must assert that the note name and the Skin setting arrive, and that the ".update" file is consumed. Booting relies on AppInfoProvider pointing at the program's data folder, which other tests may replace. So the fixture should probably remember the program's IAppInfoService and the CLI test setup should restore it, as it already does for accounts.